When a corrected rain sample lands inside an event that has already closed, rain detection rebuilds that event wrongly. The event's end is not found, so it comes back open or duplicated on the next run. The wanted outcome is that it is rebuilt closed, and that each event appears only once afterwards.

Today the engine widens the requested range to the existing events through GetAdjustedToEventsPeriod. It reads samples from one detection-criteria duration before the adjusted start up to retentionInterval.EndTime. Then it recomputes the overlapping events before deleting them. An event's end is only confirmed after the adjustment criteria's duration of dryness following its last rain, and that confirming data lies past the stored end. When a corrected sample falls inside a closed event, the read stops at the stored end. The rebuilt event therefore cannot be closed, and a later run probably re-detects it, leaving it open or duplicated.

My fix reads one extra setting.Classification.RainDetection.AdjustmentCriteria.Duration past the end. This mirrors the extra detectionCriteria.Duration already read before the start. It is better than stretching retentionInterval itself, which would also widen the delete range. I still need to check that events found in that extra tail are not saved twice. A test should fill in a sample inside the first closed event and run twice more. It should then assert there are two events, the first ending at its original time with the updated accumulation, and the second keeping its dry period.